The group ranking prediction code hands out points for drawn matches, but its two local variables for the match's team names are called econiistname and econiistname1. The names are unclear and do not say which side each holds. Someone reading the draw branch cannot easily confirm that it compares each of the four group teams against both sides of the match. I want these locals renamed so they plainly say they hold the match's first and second team names. Scoring behaviour must not change. This is part of a wider naming cleanup across the Android project.

Inside the loop over lstMP, the method reads getMatch(matchPredict.MatchId) twice and stores the match's Team1Name in econiistname and its Team2Name in econiistname1. The draw branch then checks each of grpRankPredict's four team names against both values, using ToUpper().Trim() on each side. Every group team that matches either side of the drawn match gets one point. These are independent ifs, so more than one team can be credited for a single draw. The win branch above is an else-if chain that credits at most one team. The variable names are the only problem. What econiistname means is unclear, and the trailing "1" suggests the wrong team index.

I am renaming them to team1name and team2name, which match the Team1Name and Team2Name properties they are read from. I considered two other options. One is to keep the Match object from getMatch in a single local and read its properties directly, which would also drop the second lookup. The other is to pull the normalized ToUpper().Trim() values into locals. Either one changes how the code runs, not just how it reads, and this pass is meant to be a pure rename, like the sibling renames elsewhere in the project (fl, fc, Adapter1_ItemClick, FilterHelperalarm1/2, WebViewClientClass2). So I leave the double getMatch call and the repeated normalization as they are.

The variables are declared before the foreach and are assigned and read only within this loop. If the win branch uses them as well, it needs the same rename, and I still need to check that. The compiler will flag any use I miss, because the old names will no longer exist. Nothing outside the method can see these locals.

A test should show that scoring is unchanged. For a draw between two teams in the group, each of those teams gets exactly one point and the others get none. Differences in case and surrounding whitespace between the group and match names must still count as a match. A win whose WinTeamName matches none of the four teams must still add no points.